The tab control's new-tab and close-tab buttons don't show up at the top-right corner of the tab strip, where users expect them. They should appear in front of the strip at that corner and stay there when the control is moved or resized. Without this, users can't easily open or close tabs from the strip itself.

The control already creates newTabButton and closeTabButton and wires their clicks. A click on newTabButton opens a tab and raises NewTabButtonClick, and closeTabButton starts disabled because there are no tabs yet. Nothing places them in the corner, though. I want them drawn over the top-right corner of the tab strip. The simplest way is to add them to the control's Parent, since a child of the tab control would probably be covered by or mixed up with the tab pages. So on ParentChanged, when Parent is not null, I add both buttons to Parent.Controls. I then position them in a helper, PlaceCornerButtons. It sets closeTabButton at Right minus its width and at Top. It sets newTabButton just to the left of it. Then it brings both to the front so they sit above the strip.

Because the buttons now live in the parent's coordinates, they go stale whenever the control moves or resizes. So LocationChanged and SizeChanged must call PlaceCornerButtons too. A test should place the control in a window and widen it. It should then check three things: closeTab's parent is the window, its top-right matches the control's Right and Top, and newTab's right edge meets closeTab's left edge. The open/close behaviour and the enabled state should still hold. I still need to check how ShowCornerButtons hides the buttons once they belong to the parent.